Changing selections in the fixed-object proximity rule view can crash with a null reference. This happens when a combo box's SelectionChanged fires while its data context is not a FixedObjectProximitiRule, for example during loading or rebinding. The handlers should tolerate this and do nothing instead of throwing.

Three SelectionChanged handlers, including _fixedObjectComboBox_SelectionChanged and the device and device-type ones, read the rule with an `as` cast from the source element's DataContext. They then write straight to properties such as rule.Device1. When the DataContext is null or some other type, the cast yields null and the first assignment throws. WPF probably raises SelectionChanged while templates are being built or items are reset, before the row's context is set, which would explain it. The simplest fix is to return early when the rule is null. I prefer that to guarding each assignment, because with no rule there is nothing meaningful to update. I'm leaving the `(e.Source as FrameworkElement)` cast alone, since the source is expected to be the combo box.

I should check whether other handlers in this view use the same pattern and need the same guard. A test should raise SelectionChanged with a null or foreign DataContext and confirm no exception is thrown. It should also confirm that a real rule still gets Device1 and related properties updated.